The preview-type converter no longer compiles because the ELabelLayoutType enum's members have been renamed and the heat-shrink type has been split into continuous and pre-sized variants. Cassettes still need to map to the same preview types (heat shrink, self-laminating, die-cut, RTK, continuous), and both kinds of heat-shrink cassette must show the heat-shrink preview.

The converter takes the cassette's LabelLayoutType and checks it against layout-type flags in a fixed order, so a cassette matching several types gets the first match. It still refers to HeatShrink, Selflaminating, Diecut and ProtectTwoEnds. The enum now uses SelfLam, DieCut and RightToKnow, and it has HeatShrinkContinuous and HeatShrinkPreSized where there was one heat-shrink value. For the three one-to-one renames I just swap in the new names. RightToKnow is probably the same concept as ProtectTwoEnds, since it maps to the RTK preview, but that mapping should be confirmed against the enum.

For heat shrink I could add two separate branches, but ValueInCommon already tests for any shared flag, so OR-ing both new values keeps one branch and keeps heat shrink first in the priority order. That assumes the values are distinct bit flags, which is worth checking. Other uses of the old names elsewhere probably need the same treatment. Tests should cover each heat-shrink variant mapping to HeatShrink and a cassette matching more than one type still getting the first match.